The instrumenting builder wrappers in Target.AxUnit break fluent chaining. When code chains calls such as AddMember(...).AddMember(...) on a wrapped structured type builder, only the first call goes through the wrapper. Every later call lands on the inner builder, so member declarations after the first are never reported to the instrumentation callbacks, and mocking can miss them. The interface and class descriptor builder wrappers have the same problem. Every chained call on a wrapper should keep going through that wrapper, so instrumentation sees all declarations whether or not the caller chains.

Each wrapper keeps an inner builder (InterfaceTypeBuilder, StructuredTypeBuilder, ClassDescriptorBuilder) and forwards calls to it. AddAttribute, AddBaseInterface, SetFunctionCount, AddStartMember, AddMember, AddMemberAttribute, SetBaseClass and SetVirtualFunctionCount all end with "return Inner.Method(...)". The inner builder's fluent return is almost certainly the inner builder itself, so the caller gets the unwrapped object back. The interface types allow this, which is why it compiles. But once a caller chains, the wrapper drops out. The clearest loss is in AddStartMember and AddMember. They call InstrumentationCallbacks.OnMemberDeclared with GetForwardDeclaration() before forwarding, and a chained second member skips that call entirely.

The fix is to call the inner method, ignore its result, and return this. Another option would be to wrap whatever the inner builder returns. That only makes sense if inner builders might return something other than themselves, and the interface contracts read as plain fluent self-returns, so returning the wrapper is simpler and correct. I am only touching methods whose return type is the same builder interface. AddInterface returns an IImplementationResolver, and Build returns a tuple or a resolver. Those are different objects and should keep coming from the inner builder. GetClassDescriptorBuilder still needs a look. It should hand back the class descriptor wrapper and not the inner one, or the same escape happens one level down.

One edge case is a caller that relies on getting back the exact inner instance, for example to compare references. That seems unlikely, but I should check the callers. The change also only helps if the structured-type wrapper itself implements IClassDescriptorBuilder, or if the wrapper that does is the one returning this from SetBaseClass and SetVirtualFunctionCount. In both cases "this" must satisfy the declared return type, which it does because each wrapper implements that interface. Separately, the payload global naming in the mocking setup is being adjusted to use PayloadMap.Count, which probably keeps the names distinct when several mock functions need payloads.

The tests should build a structured type through the wrapper with chained AddMember calls and check that OnMemberDeclared fires once for every member, not just the first. They should also check that every chained return value is the wrapper instance. The mocking scenario where two mocks share one mockee, one of them with a payload, exercises the same path and should go through a single dispatcher with correctly separated payload globals.